The generated stub overrides in the LayeredSkin.DirectUI Fakes assembly name their locals inconsistently and misleadingly. In StubDuiBackgroundRender.RenderBackground, the instance observer is held in a variable called `stub`, which reads as if it were the stub object itself. The behavior is held in `stubBehavior`. Other generated stubs use yet other names, such as `___observer`. Anyone reading or debugging these overrides has to work out what each local really holds. The locals in these overrides should be named for what they hold, the same way in every stub, with no change in behavior.

RenderBackground first reads InstanceObserver through IStubObservable into a local named `stub`. If that local is not null, it builds a delegate bound to this override and calls Enter on it with typeof(DuiBackgroundRender) and the three arguments. Next it tries the RenderBackgroundGraphicsDuiBaseControlRectangle hook. Without a hook, it reads InstanceBehavior into `stubBehavior` and calls VoidResult. The code works. The trouble is that `stub` holds an IStubObserver, not the stub, and the comments next to it already speak of "the observer". So the name contradicts both its type and the text around it.

I will rename `stub` to `observer` and `stubBehavior` to `behavior`. This matches the converter stubs in CanConvertFrom and CanConvertTo, which get the same renames. The collection editor stub uses `___observer` and `___observedMethodDE`; there I am settling on `observer` and `observerDelegate`. In RenderBackground I keep the short `d` for the delegate, as the converter stubs do. Renaming that too would widen the edit for little gain.

Nothing about dispatch order changes. The observer is still notified before the hook. The delegate still binds to the override, so replaying it runs the notification again. The call is still recorded under typeof(DuiBackgroundRender), and behavior still passes "RenderBackground". Since the edit only renames locals, the existing tests should be enough. It is worth confirming that an observed RenderBackground call is still recorded under DuiBackgroundRender with its three arguments. It is also worth confirming that VoidResult still runs when no hook is set. Other generated stubs in the project may still use the old names and probably need a look.